The publisher check for signed files is looser than it should be. Today the expected publisher name only has to appear somewhere inside the signer's subject, so a name like "Foo" also accepts a signer such as "CN=Foobar Ltd". The check should accept a file only when one whole component of the signer's subject, such as CN or O, equals the expected name, ignoring case. Separately, the native verification state left behind after each check does not appear to be released, and it should be.

Right now `VerifyBy` runs `Verify` and then does a case-insensitive `IndexOf` of the keyword against the whole signer string. That makes a shorter or partial name pass for a longer subject. The comment above it even calls out the "Foobar Ltd" case. I want an exact match against individual values instead. I could split the subject string on commas myself, but quoted values containing commas would break that. So I'll let `X500DistinguishedName` decode it with `UseNewLines | DoNotUseQuotes`, split on '\n', take what follows the first '=' in each part, trim it, and compare with `OrdinalIgnoreCase`. The trim also removes a trailing '\r' if the newline is "\r\n". If a part has no '=', `IndexOf` gives -1 and the whole part is compared, which is harmless. An empty keyword still returns true, and a null or empty signer still fails with the same error message. I still need to check that `signer` is always a subject string that `X500DistinguishedName` can parse; it probably is, since it comes from the certificate.

The second issue is in the native call. After the Verify call to `WinVerifyTrust`, I change the managed `data` to Close and marshal it back. But `hWVTStateData` was written into the unmanaged buffer, not into `data`, so the Close call probably receives an empty state handle and leaks it. Reading the struct back with `Marshal.PtrToStructure` before setting `dwStateAction` fixes that. The Close result stays ignored so it cannot replace the verify result.

The test with the test signer should pin down that "TorleNix Test Signer" passes and that "TorleNix Test", which is only a prefix of the CN, now fails. "Another Publisher" should keep failing with an error that starts with "签名主体不是 Another Publisher".